The SPEAK510 family plugin keeps its own private copies of helper code and of the settings-protection and setting plumbing that other device families also need. These copies drift apart. The plugin should use the shared versions, so a fix made once reaches every family.

Today this file in the SPEAK510Family namespace pulls its helpers from SPEAK510Family.Helpers and its protection types from SPEAK510Family.Settings.SettingsProtection. The individual settings are being rewritten as thin subclasses of shared bases such as SkuIdSettingBase, GnpTextSetting, GnpListSetting and PreferredSoftphoneSettingBase. They import PluginSettingFramework, where IPluginSetting comes from, and the preferred softphone setting also imports PluginHelpers. The family-local namespaces are probably going away. If I keep them alongside the shared ones, two definitions with the same type names would be in scope and the references would be ambiguous. So I switch this file's imports to the shared namespaces instead of aliasing or keeping both.

I still need to confirm that every type this file uses from the old namespaces, such as the logger or the protection types, exists in the shared libraries under the same names. I also need to add project references and delete the old family folders. A build must succeed, and the plugin must still register each setting with its existing GUID and display text.